The game's data folder in the repository is now Game/data rather than 002_zenrelin/data. The host should still find its assets by default without an explicit path. Otherwise the default lookup misses the folder and falls back to a nonexistent path.

Right now HostSession.FindAssets walks up from AppDomain.CurrentDomain.BaseDirectory, checking each ancestor for a "002_zenrelin/data" subfolder. It returns the first one that exists. If none is found, it combines the current directory with that same relative path. Once the data lives under Game/data, the walk never matches and the fallback points at a folder that doesn't exist. Any default-assets run then starts from the wrong place.

The folder name is the only thing that changes. The upward search and the fallback stay as they are. I'm keeping a hardcoded literal rather than adding a setting, because callers that need something else already pass an explicit assetsPath and the launcher's --assets option covers overrides. The same stale name shows up in the doc comment here, in the launcher's --assets help comment, and in the Lua function tests' comment, so those get updated together. Other references to the old folder elsewhere in the project probably still need checking. A test should confirm that FindAssets, run from the test output folder inside the repository, returns an existing directory ending in Game/data.